Seeking or stepping toward the end of a video in the player puts it in the wrong place. Instead of landing about one second before the end, the player and the time slider get a value far outside the normal position range. Near-end seeks should stop just short of the end and keep the slider in step.

In the branches that clamp a seek near the end of the video, umpMediaPlayer.Position is set to umpMediaPlayer.Length - 1000f / umpMediaPlayer.Length. Position is probably a normalized fraction from 0 to 1, and Length is probably in milliseconds, given the 1000f. So the intended point is one second before the end. But the expression subtracts a small fraction from the full length, which yields a huge number instead of a value just under 1. The same expression is also written into videoTimeSlider.value in one branch, so the slider goes out of range too.

The fix is to start from 1 instead of Length, giving 1 - 1000f / Length. That is the normalized position one second from the end, and I use it in all three spots. I keep the same formula for Position and the slider so they agree. One edge case: a video shorter than one second gives a negative value, and a Length of zero divides by zero. Both still need a look. A test should seek a forty-second video past its end and check that Position lands at 0.975 and the slider matches.